The AGS data handling breaks on incomplete or loosely formatted input. Loading headers throws when a group's UNIT or TYPE cell is empty (DBNull). Building a record string throws when any requested field is DBNull. Methods that take a header list plus a separator treat each separator character as its own delimiter, so a separator such as ", " gives spurious empty header names. Empty cells should count as "no value", and the whole separator string should be the delimiter, so that real-world files load and can be queried.

In the loop that assigns units and types to each Header in dictHeaders, I call ReturnUnit and ReturnType and test the result's Length. The existing comment says ReturnType can return null when the TYPE cell is DBNull, and then .Length throws. I expect ReturnUnit behaves the same way on a DBNull UNIT cell, though I still need to confirm that. So I'll check both with string.IsNullOrEmpty and treat null like an empty string. A header then keeps whatever Unit and Type it already had. I'll also correct the comment so it no longer says ReturnUnit never returns null.

ReturnRecord has a related fault. It casts each cell with (string), and that throws an InvalidCastException on DBNull. Using "as string" gives null instead, and StringBuilder.Append and string concatenation treat null as empty. A missing field then becomes an empty slot between separators and the number of fields is kept. A cell holding some non-string value would also come out empty instead of throwing. I accept that, because these tables are probably all string-typed.

The separator bug comes from headers.Split(separator.ToCharArray()), in both ReturnUnitsAsArray and ReturnRecordFromList. With a multi-character separator, every character splits on its own and leaves empty entries. Those entries then fail the column lookups. I'll switch both to TextTools.StringSplit, which splits on the whole string. I need to check that it keeps the order of the entries and keeps empty entries the same way, so that single-character callers see no change. Tests should cover: a ", " separator giving exactly the expected header names, a record with a DBNull field giving an empty slot, and headers with DBNull UNIT or TYPE loading without an exception.